Closing the mA output 3 loop test screen does not release the output. The frequency output 1 fix screen already releases its output on close, which matches what its unfix button does. The mA output 3 screen instead leaves its fixed mode (TertiaryMAO3FixedMode) set, so the device can keep driving a fixed current after the operator leaves the screen. Closing that screen should release the output the way its unfix button does, with its fixed mode written false. A test should cover both screens.

When the widget control closes the mAOutput3LoopTestWidget, its controller calls _loopHelper.FixAnalogOutput with 0 and a callback whose result it ignores. Passing 0 only sets the value. It does not clear the fixed mode, so TertiaryMAO3FixedMode stays set after close. The frequency output 1 fix screen already clears its fixed mode on close, and the existing test pins that down only for FixFrequencyOutput.

The fix is to call the same helper on close and pass false as well, so the value is 0 and fixed mode is off. That matches the comment's intent to release the output. I want to keep the helper rather than write the register directly, because it probably already handles the write path the unfix button uses. I still need to confirm that FixAnalogOutput accepts a third fixed-mode argument and writes it through to TertiaryMAO3FixedMode.

In the test, I'll generalise the existing close test into a small action that takes a widget definition and a register name. The action presets the register to 1, builds a WidgetController with that definition, and runs Initialize then BeforeCloseWidget. It then asserts that the register eventually reads 0, and the failure message names the register. The mA 3 widget is nested, so I reach it through mAOutput3LoopTestWidgetSet, its View element, that element's single child, and then mAOutput3LoopTestWidget. That matters because the controller branches on _DeviceWidget.Name. The test is renamed to cover both screens, and each controller is disposed before the next one runs.